Two states leave the form wrong. A write that ends in a Vdd contention warning leaves the form stuck, so Device > Detect stays disabled. After a firmware update, the firmware file still counts as the loaded image, so Write is enabled for an image that is not meant for the chip.

In the button handler, the chain ends with `else if (needFirmwareUpdate)`, which starts the background worker. When no branch fires, nothing sets `state` back to `QP2State.ready` or calls `updateGUI`. The contention warning probably takes that path, so menus stay disabled. I'd rather add a closing else that sets ready and refreshes than patch the contention branch itself, so any other non-starting path also recovers. I'll also show `e.Error` in the worker-completed handler, so a failure that throws leaves a visible status. After the firmware download, `hexFilename` still names the firmware file. I'll clear it next to `debugFW` before re-detecting, so Write waits for a real image.

The tests should pin down these outcomes. After a contention write, the status reads "Warning: Vdd contention detected." and Detect is enabled. After an update, the label shows "(no hex file loaded)" and the Write button is disabled while still labelled Write.